In the users grid of the settings form, clicking a row's personal-account link or the "..." buttons beside the input and output folder cells does nothing. Users should be able to open the operator's account page and pick a folder from a browse dialog directly from the grid, rather than typing paths by hand.

The designer code builds dataGridViewUsers with its columns, including an edOperatorName text column, and sets AllowUserToAddRows to false. But no click handler is wired to the grid, so the link and button cells render and do nothing. I want one CellContentClick handler that branches on the clicked column's Name. Content clicks fire only on the actual link or button content, which suits these cells better than CellClick. For lkColumn, the handler reads the row's edOperatorName value, looks up the account address through Config.Instance.edOperatorList.GetOperatorLK and opens it with Process.Start. For inputFolderButton and outputFolderButton, it opens a FolderBrowserDialog seeded with the current value and writes the chosen path back on OK.

The handler relies on each folder cell sitting immediately before its button, so it takes ColumnIndex minus one. That assumption should be noted in a comment. Header clicks come in with a negative RowIndex and have to be ignored. A row with a null operator name would throw on ToString, which still needs a look. Tests should pin down that a folder pick writes only to the adjacent folder cell, and that cancelling the dialog leaves the value unchanged.